The fake web service behind the UI tests drifts from the real server in a few ways. After a cider is removed, the next activity can reuse an id already in the feed, so id-based paging and newest-first order break. Merging ciders leaves feed entries pointing at the cider that no longer exists. Filling the "many ciders" list crashes once every cider is in it. Voting on a review that does not exist fails with a null reference instead of a 404. The fake should behave like the server so tests catch real bugs.

The fake assigns each new activity the id `_activityFeed.Count() + 100`. This happens in `AddCiderReview`, in the block that seeds 110 check-ins plus the top-rated entry, and where a new cider gets its `NewCider` activity. The scheme works only while the feed grows. Once an entry leaves the list (probably when `DeleteCider` drops a removed cider's activities), the count falls. The next activity then gets an id an existing entry already has, and it can sort below newer ones. The feed pages by id, so ids have to be unique and increasing.

I'll keep a field, `_lastActivityId`, starting at 99, and pre-increment it at each of those sites. The first id stays 100, as it was when the feed started empty, so seeded data keeps its ids. After that, ids are never reused. I could instead derive the next id from the current maximum in the feed. But that still reuses an id when the newest entry is the one removed, and it means a scan on every add. A counter is simpler and states the rule directly. I'll also put a short comment on the field saying that paging by id is why ids must never be reused.

Merging ciders has a related gap. The survivor gets the merged cider's reviews, then `DeleteCider(model.ToMergeId)` runs. Any activity that named the merged cider either vanishes with it or keeps pointing at an id that no longer resolves. Before deleting, I'll find the survivor in `_ciderTestObjects` and repoint every feed entry with `CiderId == model.ToMergeId` to the survivor's id, name, cidery id and cidery name. Doing it before the delete means those entries survive whatever the delete cleans up. `First` will throw if the survivor isn't in `_ciderTestObjects`, but a merge into a missing cider is invalid anyway.

`PopulateManyCiderTestObjectsList` checks `_manyCiderTestObjects.Contains(_ciderTestObjects[index])` before the bounds test. When every cider is already in the list, index reaches the count and the indexer throws. The `if` after the loop indexes without any bounds check. I'll put the bounds test first in the loop condition and add it to the `if` as well, so a full list just returns.

In the vote and clearvote branches, a missing review skips the increment. The code then reads `rev.ReviewId` on null and throws a NullReferenceException, which the app would never see from the server. I'll throw `HttpRequestException("404 (Not Found)")` in the else branch, so callers take the same error path they would with a real missing review. There is also a small change elsewhere in this setup: the location fake clears `_currentPosition` when it is given new initial coordinates. That keeps state from an earlier test out of the next one.

The repository test should delete a cider, add one named "Wet Hop", and fetch the feed. It should check that the first two entries are "Test Cider" (the fake adds it on each reload) and "Wet Hop", and that every id in the feed is distinct. The old `Count() + 100` scheme fails both checks after a removal. Tests for merge retargeting, the full "many ciders" list and the 404 on voting would be worth adding, but I'll check what coverage exists first.